When two users save service orders at about the same time, an order can be given back another user's number. Its traceability items and history then get filed under the wrong order. Each save must return the number its own insert produced, even while others are saving.

Right now, after the insert, ObtenhaUltimoCodigo runs SELECT MAX(numero) FROM ordemservico and takes that as the new order's number. Traceability items and history are saved right after, keyed by that number. If another connection inserts between our insert and that query, MAX returns their row, and we attach our data to their order. I plan to read currval on the sequence behind numero, found through pg_get_serial_sequence('ordemservico', 'numero'). currval is per session, so it gives the value our own insert drew on this connection, whatever others do. This only holds if the insert and the query run on the same connection, which I should confirm. The comment above the call also needs updating.

The receita mapper has the same MAX(codigo) pattern, so I am fixing it the same way. A test should keep a second connection inserting orders in a loop while we save repeatedly. Each saved order should read back by its returned number with our own description. Afterwards the test deletes the rows it made.